The retry parameters in the connection failure and timeout notification paths have unclear names. In ServerListenerView the parameter is called "reconnet", and in MessageServerController's SendConnectionTimeout it is called "isable". Readers have to stop and work out what these arguments are. They should be named plainly and consistently, with no change in behaviour.

Both showConnectionFailedByStatic and showConnectionTimeoutByStatic take a Retryable named "reconnet". Each sets a static flag, isConnectionFailed or isConnectionTimeout, and stores the object in failedRetry or timeoutRetry until OK is pressed. SendConnectionTimeout in MessageServerController forwards a Retryable named "isable". The failure sender nearby already passes a value called "retry". Neither odd name describes the object: it is simply the thing that gets retried. So I will rename all three parameters to "retry", which matches the existing failure path and the failedRetry.Retry() call.

Nothing else moves. The static fields, the flag assignments and the doc comment about a second failure replacing the stored object all stay as they are. Callers in C# pass these arguments by position, so a parameter rename does not break them. I should still search for any named-argument uses, such as "reconnet:", before finishing. This is a pure rename, so no new test is needed. Existing behaviour should stay the same: after each static call, the stored retry object is the one that was passed in.